The test that a replay code the server does not list gets refused uses the code 1234567. That code is nothing like a real one, so the test says little about the client. It should use a plausible code in the record's own format that the server simply lacks. The test should still expect the "回放码不存在" alert.

Today the setup replays "1234567" and expects the type0 alert with Label_msg "回放码不存在". AReplayCodeTheServerDoesNotListIsRefused checks that the client sent "GameRecPartVideo^1^1^1234567". That code looks nothing like the real ones, such as "5010002" for mahjong and "6010001" for cards. So the test never covers the more likely case: a code that fits the record's numbering but is past the parts the server lists. I'll use "5010003", the part after the record's two. A comment will say the server doesn't list it, so it doesn't read as a typo. The alert path, the btn_center dismissal and the following card replay all stay the same.

The assertion on the sent message has to move to "GameRecPartVideo^1^1^5010003" so it matches the request. The Label_msg check stays as it is. I should probably confirm that the fake server really answers "not found" for 5010003 and doesn't serve a third part.